A member who is already on a class's waiting list sees that class as "Available" in the activity list, exactly like a class they can simply book. That is misleading: after joining Yoga flow's waiting list, the list should show it as waitlisted. Both cases should show as waiting-list: a waiting list the member can join, and one they are already on. The end-to-end booking journey test should check that the list reflects this.

The mapping from BookingAction to ActivityUIState sends JoinWaitingList to WaitingList, but LeaveWaitingList falls through to Available. A comment there says this is on purpose, "the same as Book". LeaveWaitingList is the action offered once the member is on the list, so a waitlisted member sees the same state as someone with a free spot. I'll merge the LeaveWaitingList case into the JoinWaitingList case so both return WaitingList, and replace the old comment. I'm not adding a separate "on waiting list" state. As far as I can tell, the list only needs to show that the class is in waiting-list territory. It probably still needs a check whether any UI depends on the Available styling for waitlisted classes.

In the journey test, the member books Yoga flow from the detail page, and the server status already comes back as "WaitingList". Then the test pops back to the list and goes straight into the filter step. I'll add a wait right after the pop. It polls classes.SearchResults, flattening the days and finding the entry whose ScheduledActivity.Id matches yoga's, until its UIState is ActivityUIState.WaitingList. The lookup has to be null-tolerant, because the list refreshes asynchronously after the booking and the results or the entry may be missing for a moment. This needs the Enums.Bookings using.